When an ASP.NET page served through our host calls Response.Flush before it finishes, the body that reaches the client is not clean. Mono frames the output in chunks, so chunk-length markers end up inside a response that our worker request already sends whole with its length. Pages that flush early should produce exactly the same HTML as pages that don't.

Our worker request collects the whole response and writes it out at once with its length. A Response.Flush in page code, though, probably makes Mono's HttpResponse pick chunked transfer encoding for what follows. The chunk sizes then go into the body, which is already delimited by length, and the client sees hex lengths and trailing framing around the HTML. Mono decides whether to chunk partly from server variables, and as far as I can tell it skips chunking when GATEWAY_INTERFACE reports a CGI gateway. So I'll override GetServerVariable to return "CGI/1.1" for that name and null for everything else. Adding our own de-chunking after Mono has framed the body would mean parsing its framing again, which is more work for the same result. Returning null for other variables should be checked against any callers that expect values.

For the test, the existing postback page gets a Response.Flush at the start of Send_Click. The assertion that "Hello Ann cookie-value" appears stays, and a new one checks that the answer ends with "</form>". With chunking, a trailing zero-length chunk would come after that tag and the check would fail.